The success and failure responses write their result codes as bare numbers (100 and 200) instead of using the codes the rest of the messaging layer shares. These should come from one shared definition, so the protocol codes cannot silently drift from what the other side expects.

Right now `CreateSuccessResponse` builds its result object with `code = 100`, and `CreateFailureResponse` uses `code = 200`. Both are inline literals, and only a comment above them explains what they mean. If the codes ever change, or another place compares against them, these two methods would have to be found and edited by hand. The messaging code probably already has a shared `MessageConstants` holding `SuccessCode` and `FailureCode`. That makes it the natural single source, rather than adding private constants in this class. Before switching, I need to confirm those constants hold 100 and 200 and have a type that serializes the same way as the current literals. Otherwise the wire format changes without anyone noticing.

Nothing else in these methods changes. The anonymous object shape, the `reason` field and the default "success" reason stay as they are, and so does the explanatory comment. A test should serialize both responses and assert that the result code is exactly 100 for success and 200 for failure, with the reason carried through. That way any later edit to the shared constants that breaks the protocol gets caught.